After claiming a quest reward, the congratulation page shows the reward of the next grade, not the one just paid out. Players should see exactly what they received. Otherwise the claim screen misreports rewards and can look like a payout mistake.

In OnClaimClick, quest.Collect(Payer) runs first. Only if it succeeds do we play the claim sound and send Message.SetPage with Page.CongratulatePrice, Page.Quests and curGrade.Reward. Collect probably moves the quest on to its next grade and redraws the item, and curGrade is refreshed as part of that. So by the time we read curGrade.Reward it already holds the next grade's reward. The fix is to read the reward into a local IPrice before calling Collect and pass that local to the page. I'd rather do this than reorder calls or have Collect hand back the paid price, because those change Collect's contract and may affect other callers.

Edge cases: if Collect fails, the captured value is simply unused. If the last grade is claimed, the captured value still describes what was paid. UpdateItem stays after the page request. A test should claim a multi-grade quest and check that the congratulation page shows the first grade's reward.